Calling Equals(object) on a wrapper such as the IShapeHierarchy remoting class throws InvalidCastException when the argument is a different, non-null type. Equals must never throw. An object of an unrelated type should simply compare as not equal, matching .NET's Equals contract and keeping collections and lookups working.

Today the override checks for null and then does a hard cast, `(IShapeHierarchy)obj`, before calling the typed `Equals(IShapeHierarchy)`. If obj is anything that does not implement IShapeHierarchy, such as a string or a wrapper of another interface, the cast throws instead of returning false. The typed overload already handles a null argument by returning false. So the smallest fix is to use `obj as IShapeHierarchy`. A foreign type then becomes null and falls through to that existing null check. I prefer this over adding an `is` check plus a cast because it reuses the logic already there. The same hard-cast pattern repeats across many wrapper and remoting classes (IJob, IRay, IBaseNode and others), so they need the same edit.

A test should check three things. Equals with an unrelated object returns false without throwing. Equals with null still returns false. Two wrappers around the same Implementation still compare as equal.